The game config loading code holds the "gameConfig" text in a variable named levelConfig, and the config manager's resource fallback also uses a "levels" name for a generic config. These names are misleading and should be renamed to match what they actually hold. Behaviour must not change.

In GameConfigManager, the try block asks ConfigFilesManager for "gameConfig" and stores the result in a local called levelConfig. It checks that the string is not null or empty, deserializes it into a dictionary, and reads the "Default" section. Nothing there relates to levels; the name looks like a leftover from a level-config loader. I'll rename the local to gameConfigText so the name says which config it is and that it holds raw text, which also sets it apart from the deserialized config dictionary next to it. The same kind of misleading name sits in ConfigFilesManager's fallback, where Resources.Load(configName) goes into levelsConfigInResources even though configName can be any config, so I'm renaming that to configInResources in the same pass.

This is a rename only. The null/empty guard, the cast, the "Default" lookup, and the existing null dereference when no resource exists all stay as they are. No new test is needed. The existing loading path should compile and act the same, and a search should confirm that no other reference to the old local names remains.